The item-window tests only check the trash can's first step. After the client sends 23-3, nothing checks the server's second confirmation or what the client sends back. Most of the rest of the bag goes untested: items arriving from the server, selling, equipping and unequipping, the hotkey bar, adding stat points, gold, bank gold and mission updates, and the use button. Each of these is a packet round trip that could break quietly. The tests also need to stop leaking floating messages from one test into the next, so that message checks mean something.

Right now each ItemTests case starts by sending 23-5 with no items and waits until every slot in WL.InGamePlayer.Thing is empty. That resets the bag, but nothing clears floating messages. The trash-can test checks Shown(" 未選定物品或指定快捷 !! ") at once, right after the click. It relies on the message already being on screen, and it could just as easily be matching a label left over from an earlier test. I want to call WL.GameManager.FlyMsgManager.OnLogoutClear() in the constructor so each test starts with no floating messages. I will also wrap the existing message check in StepUntil so it waits for the label instead of sampling it once.

The trash-can test ends today when the client sends 23-3. The server then answers with 23-212 and a warning. I will send 23 212 with the slot and item 20001. Then I wait until UI Root/Form_WarningMsg/Label_Msg contains "布衣 1個", press Btn_Yes, and expect 23-124 with the slot, 01 and 02. The label can be null before the dialog exists, so the condition falls back to an empty string. The test is renamed to match what it now covers.

The new tests follow the same pattern: the server sends input, I step until the state changes, I click the real UI path, and I wait for the exact bytes the server receives. Server item: give 3 of 30001 and check the quant label reads "3" and the "得到 3 個 藥水" message appears. Then remove it with 23-9 and check both the slot and the label clear. Selling: select 31001, press Btn_Sale, check the confirmation text includes the 20-gold price, confirm, and expect 27-3. Use button: expect 23-15 with the slot, 01, 00, 00. Equip: 23-11 for the slot, the server sends 23-17 to put it in Equip[2], then clicking Equipments/Body shows 布衣 and pressing use sends 23-12 with 02 01. After the server sends 23-16, slot 1 holds the item again.

The hotkey test fills slot 1 through 40-1. It checks both GetHotKeyAry(1) and the sprite name, then clicks the slot and expects the same 23-15 bytes as the use button. For the reverse direction, it puts a 31001 item on the hotkey through PopItemInfo/Btn_HotKey. That should send 40-1 with bytes 01 19 79 01 02, which is ID 31001 little-endian, page 1, slot 2, and it fills GetHotKeyAry(2).

Adding stat points depends on AttrPot being set through 5-3 type 38 before the window opens, probably because the point buttons are laid out when the window is opened. If the item window is already visible I close it first, then reopen it. Clicking Btn1_AddStr twice goes through both the small and the large point panels. I then check that the add label and the remaining-points label both read 1, and that confirming sends 8-1 and leaves AttrPot at 1. That test changes player state for later tests, but only AttrPot, which the others don't read.

The gold, bank and mission test checks sums rather than exact values, since other tests share the session. It covers gold plus 100, shown in both the main status bar and the item form, and the "獲得 100金" message. Minus 40 gives +60, and bank 70 + 30 − 10 gives 90. It also covers adding and removing mission 12345 with quantity 2. A few leftovers stay on purpose: the sell and equip tests send 23-9 or put the item back so the next constructor starts clean. Other test files, such as the item service, fight and guild ones, are also gaining similar helpers and closing their windows, so they don't interfere with each other.